The validation in the ChangeSequence constructor never rejects anything. When transitions or children are passed with positions that are not multiples of 100, the command is built anyway. Misaligned values should be logged and rejected with an exception at construction time, before the command is created.

The constructor checks `_addTransition` and `_addChildren` before anything has been assigned to those fields. They probably hold null at that point, so both `is not null` guards are false and the check never fires. Bad input with an `IntersectionPoint` or child `Value` where `% 100 > 0` gets past the validation that was meant to stop it. The fix is to test the constructor parameters `addTransition` and `addChildren` directly. Moving the check after the field assignments would also work, but that leaves the object half-built before it throws, and it depends on assignment order that someone could later reorder. The logging and the exception message stay as they are.

The null guards still matter because callers can pass null collections. Note the `% 100 > 0` test: negative values that are not multiples of 100 give a negative remainder, so they still pass, and that is worth a look. A test should show that a transition with `IntersectionPoint` 150 makes the constructor throw, that a child value of 250 does the same, and that multiples of 100 and null collections construct without error.